When cloud save or load fails because the server sends back nothing usable, the confirmation dialog shows the "通信に失敗しました" message but hides its close button. The player cannot dismiss it and is stuck on that screen. The failure dialog should be closable for both save and load.

In SaveKakunin, the kbn == -1 branch handles a failed request. Just before it, the code calls BattleManager.getInstance().setTapFlg(true); the branch hides "zenkai" and writes the failure text into "info". It also sets the "close" child under Canvas/obj inactive. That is the bug: with no close button and no other way out, the dialog stays on screen for good. The fix is to make "close" active in that branch and keep "zenkai" hidden, because retrying from this dialog makes no sense. The same dialog class probably serves both save_kakunin and load_kakunin, so one change should cover both.

The test simulates a reply that cannot be parsed by writing "{ not json" to ncmb.json. For each of save and load it taps through save_load_def and checks that the info text starts with the failure message. It then sends hideObj to the close button and asserts the dialog root is gone. Finally it checks that getTapFlg is true, so the game accepts taps again after the dialog closes.